When command definitions are loaded and a later command uses the same ID as an earlier one, the later command replaces it in the ID lookup. The earlier command still stays in the per-type and per-group lists, so those lists show duplicates or stale entries. A redefined command should replace the old one everywhere.

At the moment, loading a command sets ComponentName, updates its params, and then does `_cmdItems[cmd.ID] = cmd`. After that it calls AddCmdToCommandType and AddCmdToCmdGroup. The dictionary assignment overwrites the earlier entry. The type and group lists, though, only ever receive appends, so a re-declared ID leaves the old CmdItem behind in them. The old comment even admits these lists can hold duplicates. Anyone enumerating commands by type or by group then sees the stale definition next to the new one.

The narrow fix is to look up the previous CmdItem with TryGetValue before overwriting. I then remove that exact instance from every list in `_cmdTypeItems` and `_cmdItemsInGroup`, and only then re-add the new command. I sweep all lists rather than just the new command's type and group because the replaced command may have had a different type or sat in another group. I snapshot with ToList before iterating.

Group or type lists left empty after the removal are probably harmless, but that still needs a look. A test should load two commands sharing an ID with different groups. It should assert that each list holds only the later command, and only once.